The Unity video player component misbehaves in three ways. When the display surface is changed to a different object under a canvas, the video keeps going to the RawImage found on the first surface instead of the new one. After a video is reloaded, the canvas RawImage stays blank until the surface is set again. After a video is stopped, PlayVideo reports that playback started, but nothing actually plays. The video should always appear on the surface set most recently, a reload should show the new video there, and a stopped video should play again.

In SetSurfaceGO, the RawImage is only searched for when `_rawImage` is null. Once a surface has given us one, that reference survives every later call, so switching to another canvas surface still draws into the first one. LoadVideo has the opposite problem. It sets `_rawImage` to null on purpose, so the PrepareCompleted overload that takes a source skips the render texture until SetSurfaceGO runs again. A reload therefore leaves the canvas blank. LoadVideo also tears down the old player with Destroy. That destroy is deferred to the end of the frame, so the lookup that follows can probably still find the dying component and reuse it instead of creating a fresh one.

My plan is to clear `_rawImage` at the start of SetSurfaceGO, so the RawImage is always looked up on the current surface. An existing mesh renderer is still reused, and the comment needs to say so. In LoadVideo I'll clear only the old frame's texture and keep the reference, so PrepareCompleted can hand the new render texture to the same RawImage. I'll switch to DestroyImmediate so the old player is really gone before the lookup runs. The event unsubscription stays ahead of the destroy.

PlayVideo sets `_isPlaying` and then calls Play only when IsReady. Stopping the underlying player probably clears its prepared state, so after StopVideo that guard is false. Play is skipped, yet OnPlaybackStarted still fires. Play on a Unity video player prepares it if needed, so I'll call it unconditionally and drop the guard; the local flag checks already keep out a call while loading or playing. The other players are being fixed the same way: stopping a paused AVPro video, GIF replay from the end, and a GIF surface that follows the latest set. The test should put two objects under a canvas, set the surface, reload, and check that the latest surface's RawImage gets the texture. It should then check that playback resumes after a stop.